The scene-building helpers create several objects and references that nothing uses any more. In the menu these are the background canvas and the 3D bike set. In the level-selection page it is a placeholder "lock" sprite. In the game HUD they are the progress background, a separate bar picture, the "continue game" panel, and the pause and skip-level screens. These leftover objects clutter the built scenes and keep dead fields and components alive. The scenes should only build what the menu, level pages and game HUD actually use, and everything else should keep working as it does today.

Right now the static `Scenes` builder wires up fields on the menu, level-page and game controllers by creating GameObjects under the canvas or the HUD. Some of those assignments feed features that are gone. `menu.bgcanvas` and `menu.bikeset3d` are plain `Make` calls. `levels.Lock` gets a bare `new Sprite { name = "lock" }`, which is odd because the real lock visual is already a per-level child made with `Make("lock", level.transform, false)`. `game.ProgressBG` and `game.bar` are extra `Picture`s, and `game.GameContinuePanel` is an inactive panel. `pauseScriptRef` and `skipLvlRef` attach `Pause_BikeMaster` and `SkipLevel_BM` components to inactive HUD children.

I plan to drop these assignments outright and not leave them as inactive stubs. The fields they fill are probably being removed from their controller classes in the same change, so keeping the calls would fail to compile. Leaving stub objects would also keep the dead components in the hierarchy. The per-level "lock" child stays, so level-locking visuals still come from the object, not the sprite field. The progress bar, pointer, stars, summary labels, game-over, level-fail, level-complete and rate-us setup all stay as they are.

Other files need a look. The menu and game controllers should drop these fields and any code that reads them. That includes pause or skip-level flows, continue-panel toggles, and updates to the progress background or bar. Anything that referenced `Pause_BikeMaster` or `SkipLevel_BM` only through these refs should be checked too. A test should build each scene and assert that the remaining references are non-null and correctly parented. It should also assert that no "Pause", "SkipLevel", "GameContinue", "bgcanvas" or "bikeset3d" objects are created. Finally, it should confirm that level-complete and level-fail still work with the slimmer HUD.